The module's config round-trip is inconsistent. Bits 30–31 of the config word are read back as the power mode, but they are written from the isolator setting. Saving and reloading a configuration therefore changes the power mode setting. Writing should use the same parameter that reading uses.

In GetCfgData the top two bits of the first word come from DrarerexParams.GetParamAsInt32(RubiconParams.ISOLATOR), masked with 0x3 and shifted left by 30. CreateConfigParams decodes those same bits as POWER_MODE, and its doc comment already notes the mismatch. So a round trip takes the isolator value and puts it into the power mode, and the power mode the user set never reaches the device. I'm assuming the decoder is the correct side, since its comment names POWER_MODE for bits 30–31. The fix is to change the encoder to read RubiconParams.POWER_MODE, not to change the decoder to produce ISOLATOR.

The 0x3 mask and the 30-bit shift stay as they are, and the loop over out1_type to out10_type is left alone. I'll rewrite the doc comment so it states that both sides agree. It's probably worth checking whether ISOLATOR belongs somewhere else in the layout. A test should encode each POWER_MODE value from 0 to 3, decode the result, and get the same value back, with ISOLATOR set to something different each time.